On the degree conditions page, condition 17 (credits of the courses a student chose) fails when the chosen total is fractional, such as 7.5. It throws or shows nothing instead of the real total. It should display the actual credit sum as-is, like the other credit conditions do.

In the switch over condition codes, every case copies a column of `_dtStudentCredit.Rows[0]` into `studentmark` as text. The exception is "17", which runs `sumchoosech` through `Convert.ToInt32`. Credit hours can be fractional, and a course at 3.5 makes the sum 7.5. Parsing "7.5" as an integer throws FormatException, so the whole page breaks. An empty value would throw as well. The integer conversion buys nothing here, because `studentmark` is displayed and compared like its siblings, such as `bxgetch` for code 18.

I'll store the string unchanged, the same as the other cases. I won't switch to a decimal parse: that would still throw on empty values, and it would reformat the number when the plain text is what the other codes show. The test should seed condition 17 with a required mark of 7 and one course at 3.5 credits. It should then assert that the row shows 7 required, 7.5 obtained, and "符合". Cleanup should restore the credit and remove the condition.